Setting a variable in the name:value form goes wrong in several ways. A name that happens to contain a month abbreviation, such as "Market" or "Decimal", is treated as a date. A date value loses any repeat of the variable's name. Any value holding a second colon is cut off there. The name should be taken from the front and the value kept whole, so recorded tests with dates and colon-bearing values work.

Right now the variable name is the text before the first ':'. The date check runs _isDateTimeVariable on the whole name:value string. Because month detection is a substring test, the name alone can send a line down the date path. On that path, someFoo.Replace(variableName, "") removes every occurrence of the name, including any inside the value. After that, variableValue is taken as Split(':')[1], so everything past a second colon is lost.

I'll run the date check only on the text after the name. On the date path I'll strip just the leading name with Substring(variableName.Length) rather than a global Replace. The existing colon-to-'!' handling stays: it restores the name/value separator, and a Data?Exec step turns '!' back into ':'. For the value I'll split with a count of 2, so further colons survive. The drive-path mask with "~\" is still undone afterwards.

The type command in another file needs the same two-part split. Tests should cover several cases:
- a name containing a month abbreviation with a plain value
- a date value whose text repeats the variable name
- a non-date value with extra colons, such as "about:blank"
- a date value with time colons, which should still come through in its '!' form